Across the AxisAnalogLibrary event multicasters, each handler that fires an event first declares a throwaway local holding the event arguments, then passes it along. This is noise repeated everywhere. The handlers should pass the arguments inline, to read more simply, with no change in behavior.

In this file, OnChangeUser, OnDblClick, OnClick and OnChange each build a new System.EventArgs, keep it in a local named e, and use it only once, to pass to the matching parent.RaiseOnOn... method along with parent. The local is never read again and nothing is copied back afterward. So building the EventArgs inline in the call gives the same result. Each call still gets a fresh instance, so nothing is shared across raises. OnKeyUp takes key by ref, and I leave that and any other handler that may copy values back untouched, because there the named local probably matters.

The same pattern sits in the sibling multicasters, including the mouse, OPC data and LedSpiral limit events, and I apply the same inlining there so the library stays consistent. No test should notice a difference. At most, a check that each raise still reaches the parent's handler with the parent as sender.